In the grid's powerup card info update, one local integer picks which of the three cloud marker images shows on each side of the card panel (or none). It is named `hopper`, which says nothing about its job, so anyone reading the method has to trace every use to learn that it indexes the cloud images. Please give it a name that says what it holds, and bring the comment that refers to it in line. This is purely for readability: which clouds appear for any mix of available cards must stay exactly as it is now.

In `UpdatePowerupCardInfo` a single local `int hopper` is used twice, once for each side of the powerup panel. It starts at 0 each time and gets overwritten as each card's availability is checked. On the right side, undo availability sets it to 3, a later branch sets it to 2, and the free-move branch sets it to 1. On the left side, changer availability sets it to 3, then other branches set it to 1 and then 2. After each side is done, four separate `if` tests on the value choose which of `rightcardscloud1..3` or `leftcardscloud1..3` have `hiddenRecursive` cleared, and a value of 0 hides all three.

The trouble is only the name. "hopper" does not describe anything the variable does. It is a cloud index: 1, 2 or 3 picks the matching cloud image and 0 means no cloud. The comment above the first block repeats the word, so it doesn't explain the value either. I'm renaming the local to `cloudnum`, because it lines up with the `...cardscloud1/2/3` fields it selects, and I'm updating the comment to use the same word.

I could fold this into a bigger cleanup, such as turning the four `if` blocks into a switch or writing a helper that takes the three cloud objects and an index, since both sides share the same pattern. The code clearly invites that. I'm not doing it here. A pure rename carries no risk to behaviour, and the request says visibility must not change. Restructuring the selection would change the shape of code that sets `hiddenRecursive` on several objects, and that deserves its own review. The variable is local to this method, so nothing outside it refers to the name, and no other file needs to change.

There are a few details to keep exactly as they are. The value is reset to 0 before the left-side block, so the right side's result can't leak into the left side's choice. On each side the last assignment that runs wins. The comment describes this as free move (1) beating shuffle (2) beating undo (3). On the left side the assignment order is 3, then 1, then 2, so the priority there is not the same as on the right. The comment only talks about the right side and I'm leaving its meaning alone. I'm not judging which branch on the left sets 1 versus 2. That probably depends on the joker-related checks around `Getnumjokercards`, and it is worth a look separately. I need to rename every occurrence, every assignment and all eight comparisons, so that no stray `hopper` is left. The compiler will catch any I miss, because the old declaration goes away.

Nothing else changes. The scale, bottom-offset and bounce locals, the `num` card counts, and the label positioning calls are not touched. The `hiddenRecursive` assignments inside each branch stay identical. The XML summary above the method still fits.

Any test should confirm that behaviour didn't move. For each side, go through the combinations of card availability and check which of the three clouds is visible. That covers the all-unavailable case (all three hidden), each single card available, and the overlapping cases where several are available, so the last-assignment-wins order is captured for both the right-side sequence 3, 2, 1 and the left-side sequence 3, 1, 2. Results should match before and after the rename.